In the page-link editor, switching on "apply search criterion" sets the link's search-criteria mode to MergeWithImplicitSearch. It should set the Element mode, matching what is wanted for the report-link editor too. The file also has ambiguous references to ICommand and Resources, which need resolving so that the view model compiles cleanly.

Today the ApplySearchCriterion setter maps true to ApplySearchCriteriaMode.MergeWithImplicitSearch and false to None. The getter only checks whether the model's mode differs from None. So the checkbox reads correctly for any mode, but turning it on always picks the merge mode. Turning it on should select Element instead. The report-link editor has the same setter, and I am changing it the same way so the two editors agree. I am leaving the getter alone, because any mode other than None should still show as checked. Likewise, the explicit ApplySearchCriteriaMode property stays available for choosing other modes.

The ICommand and Resources names probably clash with types from other imported namespaces. I am pinning them with aliases: ICommand to System.Windows.Input.ICommand, and Resources to Zenlelio.WELVIREL.NGPS.Properties.Resources, which the page-number validation texts likely rely on. A test should set ApplySearchCriterion to true and expect the Element mode. It should set it to false and expect None. It should also check that a model already in MergeWithImplicitSearch still reads as checked.